This routing view-model no longer builds against the current IONet and NetworkTypes libraries. The address type it filters on has changed its host member. Nested-result scoping should keep matching components that share host, subhost and IO index, and the project should compile again.

When the code builds an AddressingScope, it takes the most nested children of rootResult. It keeps those whose address matches the query result's on Address.Host, SubHost and IOIndex and that are components. The address type in the updated libraries exposes the host as HostID, so the Host comparison no longer resolves. I'll compare HostID to HostID with Equals. The SubHost, IOIndex and IsComponent checks stay as they are, so the filter means the same thing. I am not adding a shim property, because the library's own name is the one to follow.

The same library update touches many files. Other files get an IODevice alias for PRIRORA.IONet.Domains, probably to clear up type ambiguity, and I'll add that alias here too. Other renamed members in those files, such as flags and parameter ids, are handled there. A test should check that only components with a matching host, subhost and IO index end up in the scope.